The border sprite on each tile button in the host UI is created but shows nothing, because it has no sprite assigned and no size. Each tile needs a visible border the same size as its background, so players can see and highlight the tile's outline.

Right now the button prefab gets a "Background" sprite through the Sprite helper, at 84 by 76 with the "tile" sprite. The "Sprite Border" is created with a bare Add<UISlicedSprite> and only gets a TweenColor. It never gets a spriteName or a scale. In NGUI a widget with no sprite name draws nothing, and the default scale would be wrong even if it did draw, so the border is invisible. The TweenColor that probably drives highlighting then has nothing to tint.

I keep the reference in a local variable. I set localScale to 84×76×1 to match the background and set spriteName to "tile border", then add the TweenColor as before. I could reuse the Sprite helper, but its exact behaviour still needs a look. Setting the fields directly keeps the UISlicedSprite type and the existing call pattern, and leaves the Sprite helper unchanged. The "tile border" sprite must exist in the atlas that the sprite ends up using. That should be checked too.

A test should build the prefab and assert three things about "Sprite Border": its spriteName is "tile border", its scale equals the background's, and it still carries a TweenColor.